Several UI and scene scripts reach a component they already hold a typed reference to, and the story intro is one of the worst cases. Fields that are already the right type get `GetComponent<Image>()` called on them, and Transform fields get their own `.transform` read. Every one of these is a needless lookup, and it hides what the field actually is. The goal is to use the typed references directly wherever they are already the right type. The story sequence's fades, swaps and background pans must look and time exactly as they do now.

The story script drives the intro with a set of coroutines. `BackGoundNearDiscover` snaps the far background and far cat to full opacity. `SwitchPosition` and the later steps swap characters' positions and flash `line01` through `line04` before fading them out. `BackGroundMove` and `BackGroundMove02` pan `all` left by 8 and then 2.5 units. `missSwitchDisapear` shows `backGroundNear02` and `missSwitchBig`. Every time it sets an alpha, the code calls `GetComponent<Image>()` on a field it also calls `DOFade` on. For the pans it reads `all.transform.position` even though `all` is used with `DOMoveX`.

The problem is redundancy, not broken behaviour. `DOFade` on these fields probably means they are already declared as `Image`. `DOMoveX` plus `transform.position` on `all` probably means it is a `Transform`. If so, `GetComponent<Image>()` on an Image just searches its own GameObject for the component we already hold. `.transform` on a Transform returns itself. Both cost a lookup and make a reader wonder whether the field holds something else. The same pattern appears in the star, shop, dialogue, pause and main-scene scripts, so this is one sweep across the UI code rather than a local fix.

I am dropping the indirection and writing `backGroundFar.color`, `line01.color`, `all.position` and the like. I am not changing the field types or adding cached locals. The fields are presumably already the right type, and caching would be one more place for state to go stale. Before editing, I need to confirm each declaration. If any of these fields is actually a GameObject or some other component, `.color` or `.position` will not compile, and the compiler will point straight to it. If a field turns out to be a different component that also has `.color`, such as a SpriteRenderer, the code would compile but change meaning, so the declarations need checking rather than assuming.

There is one subtle case. `GetComponent<Image>()` returns the first Image on the GameObject. If an object carried two Images and the serialized reference pointed at the second, the old code would have tinted the first one and the new code would tint the referenced one. That is unlikely for these single-graphic UI elements, but the prefab or scene objects need a look. Calls like `catFar.transform.position` and `catLeft.transform.position` stay as they are, since Image really does need `.transform` for position. The `allStartPosition` capture in `Start` and the return in `BackGroundMoveOnComplete03` rely on `all` reporting the same world position, and a Transform's own `position` is that same value.

Beyond this file, the same cleanup covers `StarImage.BeLight`, the skin button text in the shop, the skin sprite swaps in the star UI and dialogue UI, and the role image switch. It also covers the redundant `.gameObject` after `GameObject.Find` in the dialogue UI, `playerScript.GetComponent<playerController>()` in the novice boot UI, and the Transform moves in the pause UI and main scene start. The remaining files need the same declaration check.

For verification, the project must compile first, because that proves every field exposes the member now being used. Then I would play through the story intro and check a few specific things. The far layer and far cat should pop in after 0.8 seconds. Each dialogue line should flash and fade over 0.5 seconds. The pans should go 8 and 2.5 units and then return exactly to the starting position. Skin sprites and the shop button alpha in the other screens should be unchanged.